When a user leaves the project name blank, the name validation does not reject it as empty. An empty name means no usable project name or folder, so the wizard should refuse to continue and show a clear warning that the project name cannot be empty.

Right now the name check runs ValidateString on the name against Path.GetInvalidFileNameChars(). That only looks for bad characters, and the status enum has just VALID, INVALID_CHAR and INVALID_SPACES. An empty string has no characters to fail on, so it probably passes as VALID, and the page moves on with a blank project name. I want a separate status for this case, INVALID_EMPTY. I check string.IsNullOrEmpty before calling ValidateString, which also covers null. I am not folding empty input into INVALID_CHAR because the handler for that calls OnNameContainsInvalidChars with BadChars_, and an empty name has no bad characters to report.

The caller's switch needs a new case. For INVALID_EMPTY it shows a warning MessageBox saying "Project name cannot be empty." and then falls through to the existing return false. The other wizard file has its own copy of the enum and of the same check, so it needs the same change with its own message box. The enum is probably declared in more places too, and those still need checking. Tests should cover three things: an empty or null name gives INVALID_EMPTY, a normal name still gives VALID, and a name with invalid characters still gives INVALID_CHAR.